The item info configuration does not expose what the item info screen needs to render. It lacks the screen's extras (a more button, a hashtag button), an optional top-bar title, and the list of item styles for the style selector and its page indicator. Without these, the screen cannot decide what to show.

The configuration carries Item, TradeConfiguration and GachaItemConfiguration, but nothing derives the screen's options or styles from them. I am adding an Options property. Its more button is on when either TradeConfiguration or GachaItemConfiguration has a value. Its hashtag button is on when Item is non-null. Both are computed on each read, so they stay in step with the configuration. TopBarTitle is a plain field. It stays empty unless a caller sets it, and then the top bar presumably shows the owner line as before.

Styles asks ClothingManager.TryGetClothing for the item's clothing and lists indices 0 up to StyleCount. A null item, a lookup miss, a null clothing or a StyleCount of zero all fall back to a single style. The selector must never get an empty list. RenderStyles is for now just Styles. The new page-indicator helpers clamp page counts and selected indices, so they should cope with any count.

Tests should pin down the single-style fallback, the count for a multi-style item, and each combination of the Options flags. The screen's code also moves off older reward fields onto info.Item, info.ProgressType and info.CurrentTicketCount, and that needs a check.